When an email's subject contains markup characters such as '<', '>' or '&', the index record written for that mail carries them into the <sub> element unchanged. A subject chosen by the sender can then break the record or add fields that do not belong to it. The subject should appear in the record as escaped text, the same way on every sync path.

Here the record header is built with string.Format from a template whose placeholder {3}, inside <sub>, receives strSubject as it is. The earlier cleanup only trims leading '<' and trailing '>' characters, so anything in the middle of the subject goes into the record untouched. A subject like "Pay <b> & tax" produces a stray element and a bare ampersand, and a crafted subject could close <sub> and open its own <mbn> or <guid>. The other two places that build the same <ps><mp>…</guid> header have the same problem, so I will fix all three the same way. The comments there that say values go in unescaped need rewording too.

I am passing the subject through System.Security.SecurityElement.Escape at the argument site instead of escaping the whole formatted string, because escaping the whole string would also turn the template's own tags into text. The subject is the field the sender sets, so that is the one I escape here. The folder path and mailbox name are probably worth a later look. strSubject starts as "" and is reset in the catch path, so a null subject is unlikely. Even so, Escape returns null for null and Format renders that as empty. A theory test covering "All", "Include Selected" and "Exclude Selected" should assert that the single record contains "<sub>Pay &lt;b&gt; &amp; tax</sub>".